Every command derived from GenericCommand has to give both a default value and a current value, even when a fresh command should simply start at its default. Those callers should be able to build a command whose indicated value equals its default without passing the value twice.

The constructor region of GenericCommand<valueType> sets the fields _id, _categoryID, _displayName, _displayNameInvariant, _defaultValue, _performer and _format, and _value is assigned separately. A derived command such as CommandDouble therefore takes a default and a current value (the OvenTemp helper passes 50 and then the value), even when they are the same. I want a protected overload with the same id, deviceID, display names, default value, performer and format arguments that sets _value from defaultValue. deviceID still maps to _categoryID, as elsewhere.

I am adding an overload and not making a value argument optional because valueType is a generic reference type with no default that fits. The existing constructors stay as they are. Because _value and _defaultValue end up as the same reference, I still need to check whether anything mutates a value in place, since that would change the default too. Derived classes may then call the new overload. A test should build a command this way and assert that its value equals its default and that the id, category and format match what was passed in.